The redirect-provisioning state of devices is getting its own device-state type, and the old redirect-server state enum is going away. The query that gathers MACs of devices with deleted redirect registration or completed OpenVPN setup must keep working and selecting the same devices.

The query in the adapter collects MAC addresses from UserLorveniaDevices where VelvodexRpsState equals RedirectServerState.Deleted or OpenVpnConfigState equals OpenVpnDeviceState.Completed. It then normalizes them. The entity property VelvodexRpsState is changing its type to VelvodexRpsDeviceState, and RedirectServerState is leaving the entities enum file. So the comparison no longer matches the property's type and no longer compiles. The fix is to compare against VelvodexRpsDeviceState.Deleted. A cast back to the old enum is not an option, because that enum is gone. The OpenVPN half of the condition and the normalization stay as they are.

One point still needs a look. The state is probably stored as an integer. If Deleted has a different numeric value in the new type than the old value of 2, existing rows would be read differently. Other uses of RedirectServerState elsewhere in the project probably need the same update. A test should show that devices in the Deleted state, and devices with Completed OpenVPN setup, have their MACs returned, and that other devices are left out.